The handler info table is written to from more than one thread: the buffer thread adds trigger handlers while handlers remove their own entries. Concurrent mutation of the underlying Hashtable can corrupt it or lose entries. Adding and removing handlers needs to be safe under concurrent use.

HandlerInfoTable wraps a plain Hashtable. Add checks ContainsKey for the message and then either updates or inserts. Remove checks ContainsKey before deleting. Both are check-then-act sequences. When the buffer thread calls Add while a handler calls Remove on itself, the two can interleave. A registration can be lost, and Hashtable itself does not support concurrent writers. The simplest fix is to make Add and Remove mutually exclusive. Marking both with MethodImpl(MethodImplOptions.Synchronized) locks on the instance for the whole method body, so each method's read and write happen as one unit. I prefer this to a wrapper such as Hashtable.Synchronized because that only protects single calls, not the ContainsKey-then-modify pair.

Methods that only read, such as the ContainsKey query, stay unsynchronized. Readers may see a table mid-update, but Hashtable supports readers alongside a single writer, so they need no lock. The same pattern goes on the ARCSystem registries (MachinevsObject, ObjectInfoStructure, and the ID registry), which get several concurrent pushes and returns. A test should run many Add and Remove calls on overlapping messages from parallel threads and check that no registration is lost and no exception is thrown.